The TCP router misbehaves in several places. A loopback host name can resolve to an IPv6 address first even though the loopback socket is IPv4. Incoming frames are processed concurrently, and handler errors escape the receive loop's error handling. Refusing remote senders with a sub address depends on whether error logging is on. A duplicate remote registration can close another connection's entry. Concurrent connects to the same target can open a second socket. Cancellation logs can name the wrong socket. The router should behave the same regardless of logging, process frames in order and keep one connection per target.

The loopback address comes from Dns.GetHostAddresses(settings.LoopbackIP).First(), and the existing comment admits this may be IPv6 for some names. The loopback socket is IPv4, so I filter for AddressFamily.InterNetwork. If a name resolves only to IPv6, First with a predicate throws. That lands in the surrounding catch, which I think is the right outcome, though what that catch does with loopbackIP still needs a look.

In the receive path, the handler is an async lambda assigned to Action<TcpFrame>, so it is effectively async void. The handler returns to ForEachAsync as soon as the first await happens, frames overlap, and exceptions never reach the try around the subscription. I keep the body as a Func<TcpFrame, Task> and wrap it in an Action that blocks on GetAwaiter().GetResult(). A fully async operator chain would be tidier, but the existing ForEachAsync-plus-try structure stays intact and the change stays small. The cost is that the observable's delivery thread blocks while one frame is handled, which is exactly the ordering I want. I should confirm the handler never waits on something that itself needs this thread, and that the router has no synchronization context that could deadlock.

The sub-address rule is wrong because it is gated on this.CanLog(LogLevel.Error). When error logging is off, a remote sender with a sub address gets registered. The refusal must not depend on logging, so the condition becomes just isSubAddress. The logger call stays null-conditional.

In the unregister path the code always calls TryRemove on the sub-address-reset key. For a remote duplicate that was never added, that removes and then closes the entry belonging to the connection already stored under that key. I guard the removal with `added`, so a call only takes out what it put in, and I update the comment to match. I still need to check what `info` holds on the not-added branch before info.Close() runs, so that the duplicate's own resources are still released and nothing else is closed.

The listener loop shares one `socket` variable across iterations. Any per-socket work started inside the loop that captures it may see a later socket. I declare the socket inside the loop and keep a separate lastSocket only for the cancellation and loopback-closed log messages, which is all the outer scope uses it for.

The connect path waits for another caller's in-flight connect and then unconditionally adds itself to _connectingClients and opens its own socket. So two callers can end up with two connections to one target. Inside the lock, before the add, I look in _remoteConnections under both the exact NetId and the NetId with sub address reset to 1.1, and return the existing clientInfo with NoError if either is found. Checking both keys mirrors how registration normalises sub addresses.

Tests should cover these points. A host resolving to both families must yield the IPv4 address. A throwing frame handler must surface in the receive loop's catch, and frames must be handled strictly in order. A sub-address remote sender must be refused with logging disabled. Unregistering a rejected duplicate must leave the original connection open. Two concurrent connects to one address must share a single connection.